Saving the drawing as an image and printing it fail today: SaveImage, RenderBoxImage and DrawPrint on sdRender only throw NotImplementedException. Users need an image of the drawing at a chosen pixel size, fitted to a box when one is given and optionally on white, and a way to draw a frame at a given size for printing.

Right now this partial of sdRender declares DrawPrint, RenderBoxImage and both SaveImage overloads as stubs that throw NotImplementedException. Every caller that wants an image or a print of the drawing fails. The plan is to give them real bodies in other files and delete the stubs here, so each member is defined only once in the partial class. That means removing DrawPrint, RenderBoxImage and the two SaveImage overloads from this file. CFDTSTmMvw, x3BTcXawka, SetHatchPattern and previousContext stay as they are.

DrawPrint comes out of RenderScene. That way the on-screen frame and the printed frame share one path: set up the viewport, read the matrices, clear if asked, draw the objects, then raise OnDrawAfter. The magnifier is drawn over the frame in RenderScene afterwards. SaveImage takes the framebuffer-object path when the GL probe allows it; otherwise it renders into a DIB section.

Edge cases: box is null, onWhite is false, and the view matrix, xMax and yMax must be put back after zooming. Tests should check that the output size matches the request and that the view is the same afterwards.